When a row's minimum or maximum numeric limit is NULL, the loader leaves Valor_Minimo or Valor_Maximo untouched. An object reloaded from a row without limits can keep stale bounds. A NULL limit should always read as "no limit", consistent with the other loader.

The row-loading method sets Valor_Minimo and Valor_Maximo only when gratr_numero_minimo and gratr_numero_maximo are non-NULL. Otherwise the property keeps whatever it held before. On a fresh instance that is probably decimal.MinValue, the "no limit" sentinel. If the same object is filled again from a different row, or was given a value earlier, a NULL column silently inherits the old bound. The sibling loader in the other file has the same gap and is being changed at the same time to assign decimal.MinValue explicitly.

The fix is to give each if an else branch that writes decimal.MinValue. That way every load defines both limits, whatever came before. I'm keeping the existing if/else shape here rather than rewriting it as a ternary, to keep the edit small. A test should load a row with real limits, then reload the same instance from a row with NULL limits, and check that both properties equal decimal.MinValue.